The in-game interface has no working prizes screen. Players who collect prizes cannot see their collection-set counts or trade in a completed line for a bonus. The screen needs to be set up with the game's interface and kept updated each frame, so the prize trade-in feature actually works during play.

Right now GameUIManager's init and update methods do nothing with prizes. Nothing hands the prizes screen the puzzle manager or the player, and nothing ticks it. The collection-set manager is now being wired to a PrizesScreen. It sets which set to show, and it shows the tool tip that tells the player how to reach the screen. So the screen itself has to be initialised and driven from the UI manager that owns the other panels.

I'll add a serialized PrizesScreen field so the scene can assign it, in the same way the collection-set manager holds its own reference. In init I'll call its init with this manager, puzzle_manager and player, and in update I'll call its update. The field has no null guard, so the scene must assign it, and the scene setup probably needs to provide one. A test should check that prize counts show on the screen, that trading in a line through the confirmation changes the counts and the currency, and that the state survives a restart.